The property metadata for this profile class is inconsistent with itself. The shape property is declared with a type that other profiles do not use, and the minimum and default tables carry one entry per property with index zero and odd values. Width and Tau should have a lower bound of zero, the table should behave like its sibling profiles, and property editing and validation should work.

Right now `_propertiesType` declares Shape as `EnumeratorPropertiesTuple`, while related profiles such as the Voigtian strain profile use plain `Enumerator` for their Shape. `_propertyMin` has five entries, all with index 0 and minimums of 1, 3, 3, 0 and 2. `_propertyDefault` also has index 0 everywhere, with values such as a Sphere enum, int tuples and 2.5. Elsewhere the first tuple element is the property position; the strain profile's mins use 3 and 4 for its Width and Tau. So these tables probably all point at Shape, and the tuple defaults don't fit ArrayInteger at all.

I'll switch Shape to `Enumerator` and reduce `_propertyMin` to entries for Width (index 2) and Tau (index 3), each with minimum 0 and not excluded. That matches the pattern in the other profiles. I'll empty `_propertyDefault` rather than rebuild it with correct indices, as the sibling profile did. Whether code that reads PropertyDefault copes with an empty array, and whether the possibilities table still lines up with the enumerator, needs a look. A test should confirm that negative Width or Tau is rejected and that a zero value is accepted.